When the options sidebar is hidden, keyboard focus stays on whatever control inside it last had focus, such as the prefix text box or the Save button. Keys pressed afterwards go to a control the user can no longer see, so they can silently edit a setting or trigger a button. This happens whether the sidebar is closed from the Options menu item, by Save, or by Cancel. Focus should always return to the camera picture when the sidebar closes.

Today the hide branch of `OptionsToolStripMenuItem_Click` switches the menu text to "&ShowOption", sets `monitorIDCard`, swaps the image and calls `SetButtonPosition`, but it never moves focus. `ButtonSave_Click` and `ButtonCancel_Click` also close the panel through `SetButtonPosition` without touching focus, so `ActiveControl` keeps pointing at `textBoxPre` or `buttonSave` after they are hidden. I want each of these three paths to call `pictureBox1.Focus()` once the panel is closed. The picture is the main surface of the form, so a fixed target is more predictable than `SelectNextControl` or clearing `ActiveControl`. Whether `pictureBox1` can actually take focus is probably set up elsewhere in the project and still needs a look. The asserts will show it quickly if it cannot.

In Save, I put the focus call right after `SetButtonPosition` and before the block that restarts monitoring. That way focus has already moved by the time the restart runs. In Cancel, the call goes after the settings are restored.

I am extending the existing options test to cover all three paths. It opens the sidebar, focuses `textBoxPre`, and closes it from the menu. It opens it again, focuses `buttonSave`, and saves. After the restart it opens it once more, focuses `textBoxPre`, and cancels. Each step asserts that `Form.ActiveControl` is `pictureBox1`. The cancel step still checks that "gate" comes back in the prefix box, so focus handling does not disturb the restore.